Signal-handling code in the module classes is full of explicit casts around signal links and signals. Examples are casting `links[0].Analog` to `SignalBase[]`, an analog entry to `ScaledSignal`, or a signal to `SignalBase` before setting `Type`. These casts hide the real types, are easy to get wrong, and should go now that the types line up.

When the channel count shrinks, this module casts `links[0].Analog` to `SignalBase[]` before handing it to `RemoveSignalRange` on each group. When it retypes float signals, it casts each `links[0].Analog[i]` to `ScaledSignal`. Both casts are probably leftovers from when `Analog` was more loosely typed. I'm dropping them here and in the sibling modules: AnxModule, ModbusSlaveModule, EthernetIpModule, SignalSet and PnControllerModule, the `RemoveSignals` call sites, `SignalTableBuilder` and `ChannelConfig`. That only compiles if `Analog` is typed so its elements assign to `ScaledSignal` and the array itself is accepted where the group methods take signals. I still need to confirm that in the link and group declarations.

I'm not adding a `RemoveSignalRange` overload per array type. Fixing the declared types keeps a single method, and the compiler then checks every call site instead of a cast failing at runtime. Behaviour should not change. A test should shrink a module's channel count, check that the right range disappears from every group, and check that retyping float signals still changes only the `tFloat` and `tFloatMeasureX` ones.